For Bar, StackedBar and StackedBar100 charts, the saved axis titles used for the current print settings are swapped. Text typed as the X axis title is stored as the Y title, and the reverse. Each textbox's text should be kept under its own axis title setting, as it already is for other chart types.

In frm_Chart_Settings, the handlers for txt_AxisXTitle and txt_AxisYTitle both branch on chart type. For the horizontal bar types, the X textbox correctly goes to ChartAreas(0).AxisY.Title, because those charts put the category axis vertically. The Y textbox likewise goes to AxisX. The display swap is right. The stored values are wrong, though: the X handler writes cls_Variables.sv_AxisYTitle and the Y handler writes sv_AxisXTitle. It looks like the display swap was carried over into the saved settings by mistake.

The fix is to keep the display swap and save by textbox: txt_AxisXTitle into sv_AxisXTitle and txt_AxisYTitle into sv_AxisYTitle. Whatever code restores these variables onto the chart or the textboxes probably reapplies the swap for bar types, so I still need to check that code. A test should set both titles on a Bar chart, then check that each sv_ variable holds its own textbox's text and that reopening the form shows the same values.